Screens across the client modules report unexpected failures by calling Thread.Exception.Raise with the bare number 36 as the error code. That number is copied into every catch block in the charcoal border screens, the bank account-type search, materials control, invoices and elsewhere. A reader cannot tell what 36 means without looking it up. If the framework ever renumbers it, every copy has to be found by hand. We want these handlers to refer to the "unexpected error" code by a name that states its intent. The behaviour users see when something goes wrong must not change.

Each event handler in this screen wraps its work in a try/catch. In the catch, it checks whether Thread.Exception.Number is still 0, meaning nothing has been raised yet. If so, it calls Thread.Exception.Raise("BrabevexCl", 36, exc.Message, exc) and then Thread.Presentation.ShowException(). The same pattern repeats in nine places in this file. It also appears in the bank account-type search screen, the materials control screens, the invoice screens and probably more. The 36 is a magic number for the framework's generic unexpected-error code, and nothing at the call site says so.

The need is readability and a single point of truth. A named symbol from the Brabevex client layer says what the code means. It also lets the compiler catch typos that a literal would let through. I'll use ErrorCode.Unexpected, exposed from the Brabevex.Client namespace. Before relying on it, I still need to confirm that it exists there and that it resolves to 36. I also need to confirm it is accepted where Raise expects its second argument. If ErrorCode is an enum and Raise takes an int, the call may need a cast or an overload, so the Raise signature needs a look before I rely on implicit conversion.

The alternatives are a private const in each screen or a shared helper method that wraps the whole catch sequence. A per-file const just moves the duplication around. A helper would change control flow in many handlers at once and is a bigger refactor than this task calls for. Swapping the literal for the framework's own name keeps every handler's structure exactly as it is, including the Number == 0 guard, the "BrabevexCl" source string and the ShowException call.

This file needs a using directive for Brabevex.Client next to the existing Brabevex.Client.Component.Compounds.Forms, Context and Presentation.Forms imports. Importing child namespaces of Brabevex.Client does not bring its types into scope. The bank search screen needs the same import. The materials control file uses ErrorCode unqualified and already casts to BrabevexThreadContext, so it probably resolves it through its existing imports. I should compile that file to be sure. The invoice file is in the same situation. The remaining client screens that still pass 36 need the same substitution, so I'll search the solution for Raise calls with "BrabevexCl" and a literal 36. I'll leave any other numeric codes alone unless they have an equally clear name.

Edge cases are few because behaviour should be identical. One is whether ErrorCode clashes with another type of the same name already imported in some file, which would make the reference ambiguous. Another is a handler that raises a different number on purpose. Those must not be swept up by a blind search-and-replace, so I'll only replace calls whose second argument is exactly 36.

For tests, the thing to pin down is that the error an unexpected exception produces is unchanged. With Thread.Exception.Number at 0, forcing an exception in a handler should raise source "BrabevexCl" with code 36 and the original message and inner exception. When Number is already non-zero, Raise must not be called again, and ShowException must still run in both cases. A small check asserting that ErrorCode.Unexpected equals 36 would guard against the framework quietly renumbering it.